The subject data-access code carries small pieces of clutter that make it harder to read without changing what it does. The SELECT strings are built by concatenating "SELECT", "*" and "from" as separate literals. The result of the status-reset update is stored in a variable that is never used. The per-subject SQL string is declared empty and then assigned on the next line. I want these spots tidied so the code reads plainly while sending exactly the same SQL.

Get_SubjectInfo and get_Open_SubjectInfo both build their query from "SELECT"+"*"+"from Subject…". At runtime that joins to "SELECT*from Subject where Status>0" and "SELECT*from Subject where Status=2". Writing it as a single "SELECT*from" literal yields the identical text, so the server sees no difference. I am deliberately not adding spaces or reformatting the SQL. The goal is readability only, and keeping the emitted text byte-for-byte the same removes any doubt about behaviour. In the status-opening method, the reset of every subject to Status 1 assigns its row count to `value`, which is never read, so I will just call SqlHelper.ExecuteSql and drop the local.

The reset stays where it is, outside the later transaction, so subjects missing from `ar` still end up at 1. Null or non-integer entries are still skipped by the TryParse guard. The per-subject `sql1` can be declared and assigned in one statement. None of this changes control flow or the statements sent. The same cleanup is going into sibling data-access files: redundant ToString calls on string IDs, and temporaries that are returned immediately. A test, if written, should capture the SQL passed to SqlHelper and confirm it is unchanged for both queries and for the update batch.